The cake quest spawner's editor field accepts a spawn type in the shine slot, which is not a quest type a spawner should produce. It also crashes in the shoot state when no player progress is loaded, for example when testing a level in the editor. Spawn types should stop below the shine slot, and shooting should still work when there is no saved progress.

In STATE_SHOOT the spawner calls MidGame.playerProgress.ActivatedObjectCheckSaved with idLevel and the current level's file name, without checking that playerProgress exists. When there is no progress object, for instance during an editor test run, that call throws. I want a missing progress object to count as "not saved", so the spawn goes ahead. I'll add a null check that short-circuits into the existing branch. I'm leaving the idLevel versus GetID() difference alone; it is noted in a comment and is outside this fix.

The editor input path clamps spawnType to the range 0 to CakeQuestObj.ANIMS_MAX-1, and the comment there describes that as 0-9. That range includes the shine animation slot, which is not a quest type. I'll clamp the upper bound to ANIMS_SHINE-1 and update the comment to say 0-8. This assumes ANIMS_SHINE is the slot right after the last quest type, which I still need to confirm in CakeQuestObj. Clamping still sets updateInfoButton. A test should check that a typed value at or above ANIMS_SHINE snaps to ANIMS_SHINE-1, that a negative value snaps to 0, and that shooting with a null playerProgress spawns without error.